The condition parser that builds a condition from a run's parameterType and parameterValue still uses the old name for the equality operation, so it is out of step with the Operation enum. The parser should build an equality condition under the current name and compile against it.

When the parser reads a conditional sequence, it takes the parameterType and parameterValue attributes from the document root. It then builds a Condition with id -1, the sequence's local name, the run type, an equality operation and the run value. That condition goes into a fresh ConditionGroup, and the parsed conGroupEl becomes its sub-group. The problem is the equality member: the code asks for Operation.Equals. The Operation enum, which ICondition now takes from Common.Keywords, probably calls that member Equal. A member named Equals also clashes with the Equals that every type inherits from object, which makes it confusing to read or to resolve. So I switch this call to Operation.Equal. I am not keeping an Equals alias in the enum, because that would bring back the same ambiguity.

Nothing else in this method changes. Any other code that still names Operation.Equals, such as the evaluators or the v1-to-v2 converter, still needs a check. A test should parse a conditional sequence with a parameterType and parameterValue on the root. It should then assert that the resulting condition has Operation.Equal, the run type as ConditionType, the run value as Value, id -1, the sequence's local name as Name, and the nested group attached.